The generated config data gives players only the starter head and starter frame, so the head/frame change screen has nothing to switch to and cannot be exercised. Level 1 also grants no stamina, so the level-up popup shows nothing when a player leaves level 1. Please add a second head and a second frame, each with a name and description. Also make passing level 1 award stamina like the other levels do.

Right now the IMAGE table holds exactly two rows, 230001 as the type 2 head and 240001 as the type 1 frame. Each row points at a text key and a description key, and those keys are defined in the language table. With one option per type, any head or frame selection UI has a single choice. I'll add 230002 (a head, "Ranger") and 240002 (a frame, "Silver Frame"). They follow the existing id scheme, the type convention noted in the comment, and the namekey/deckey naming. Each gets matching Text entries so the names resolve, and path values of head_230002 and frame_240002. Those asset names probably need real sprites elsewhere, which still needs a check.

For user levels, level 1 has givepower = 0 while levels 2–4 give 10. UIUserLevelPopup apparently sums givepower over the levels passed, so leaving level 1 awards nothing. That looks like a bug, not a design choice. I'll set it to 10 and update the comment to say stamina is given on passing a level rather than on reaching it. A test should check three things: the new image ids resolve to text, their types are 2 and 1, and a jump from level 1 to 3 sums to 20 stamina.